The startup code for the Web Connector carries leftover clutter that makes it harder to read than it needs to be. The second-instance path builds its argument array through a throwaway temporary, and the log-file writers go by numbered names such as logFile11 and logFile12, which say nothing about their purpose. This is part of a wider naming and dead-code cleanup across the project. The wanted outcome is clearer names and fewer redundant steps, with exactly the same behaviour. That means the same arguments forwarded to StartQBWC, the same log header and error text, and the same message boxes.

When a later instance starts, the handler forwards its command-line arguments to the running form. It calls m_MainForm.Invoke with a StartQBWCDelegate. Invoke spreads an object array into separate parameters, so the string array has to be wrapped as the single element of an object array. Right now that wrapper is built in a local called my_array and then copied into a separately declared args_to_method. I will declare args_to_method with the initializer directly. The wrapping must stay: passing event_args.Args straight to Invoke would spread the strings into separate arguments, and StartQBWC would not receive one array parameter.

The logging code creates a StreamWriter in three places. The first writes the "QBWebConnector Log" header when the file does not exist yet. The other two are exception handlers, behind QBWC1005 and QBWC1006, that overwrite the file with trace text. Their writers are named logFile11, logFile11 again, and logFile12. Each one lives in its own block: the if body and two separate catch bodies. So I can give all three the same name, logWriter, without any collision, and C# allows that because the scopes don't overlap. I am only renaming, not moving to using blocks. Changing disposal is a separate concern, and leaving it alone keeps the behaviour identical. The file content, the CreateText truncation semantics and the MessageBox texts stay untouched.

The same sweep goes through the other files. It removes unused locals such as the StringBuilder sb, the unused version string and colindex. It gives meaningful names to registry handles: hkcu for CurrentUser, and qbwc where the variable was misleadingly called qbfc. In setNextRunTime, nextrunstr actually held the last-run time, so it becomes lastRunTime. Its comment, which existed only to explain that mismatch, can go. Each rename has to catch every use, for example the matching qbwc.Close(), or the code will not compile.

None of this changes what the program does, so a test only needs to check that nothing has moved. A second launch should still bring the arguments to StartQBWC as one string array. A fresh log file should still start with the two header lines. A forced startup exception should still write the error text and show the same dialog. A clean build is the main guard against a rename that was missed.